The cloud-task import from a link, the BCM converter and the services that depend on it (the files handler, the project operation provider, the complete-task worker and the source file handler) are registered with the container only in builds that define particular compile-time symbols. A build without those symbols leaves them unregistered, so any feature that needs them cannot be resolved, and the behaviour depends on how the project was built. These features should always be part of the product, registered in every build, so that opening a cloud task from its link and completing tasks work everywhere.

The container setup in this LanguageCloud module guards several registrations with preprocessor blocks. The registration of ILanguageCloudTaskImporterBuilder sits under TASK_IMPORTER. IBcmConverter, the hand-built FilesHandler factory, ICloudProjectOperationProvider, ICompleteTaskWorker and ISourceFileHandler sit under CLOUD_TASKS, whose comment points to the csproj as the place the symbol is set. When a build leaves those symbols undefined, none of these services reach the container. Anything that later asks for them, directly or through a constructor, probably fails at resolution or verification time instead of at compile time, and the failure only shows up in that build configuration.

The cause is that these features were gated, and the gates were never lifted. Now they are meant to ship in every build, so I want the registrations to be unconditional. I only drop the guards; the registrations themselves stay as they are. The task importer builder keeps the default lifestyle, the others stay Transient, and the FilesHandler factory keeps building the CloudExceptionParser by hand with the FilesHandler logger, as its comment explains.

I could instead define TASK_IMPORTER and CLOUD_TASKS in every configuration in the csproj. That would keep dead conditionals around and leave a way to build a product missing half of its task workflow. Since the goal is that these features always exist, removing the directives is cleaner than making sure every configuration sets them. There is one more #if block near the generate-target-file notifier. It is guarded by something else, and I leave it alone because it is not part of this feature set.

Other files have to follow. The implementing types, such as BcmConverter, FilesHandler, CompleteTaskWorker, SourceFileHandler, CloudProjectOperationProvider and LanguageCloudTaskImporterBuilder, are probably wrapped in the same symbols. They, and any consumers that are guarded the same way, need their directives removed too, or the unconditional registrations will not compile. The csproj definitions of these symbols can then go. I still need to search the whole solution for remaining uses of TASK_IMPORTER and CLOUD_TASKS so none are left that silently drop code. The RegisterAll scan over this assembly is an edge case. If a processor or startup type that was previously compiled out now gets picked up automatically, its dependencies must also be registered, or the container will reject it.

A test should build the container the same way the module does, with no special compile symbols defined, and verify it. It should check that ILanguageCloudTaskImporterBuilder, IBcmConverter, IFilesHandler, ICloudProjectOperationProvider, ICompleteTaskWorker and ISourceFileHandler all resolve. It is also worth checking that the resolved files handler is created with its parser and logger, and that Transient services return a new instance on each request.